The Manager's login has no tests for the two ways it refuses someone before MainForm gets a worker. One is a worker marked as disabled. The other is a Manager older than the mandatory version, where the user cancels the offer to open the new version's page. In both cases a message box appears, and once the user closes it and the login window closes, MainForm should receive no worker and end. These paths need coverage so that a regression cannot quietly let a refused login through.

The existing tests in this class drive screens through ManagerWebService.Run against a seeded database and reach controls with the Field helper. What is missing is the login as MainForm runs it. MainForm calls ShowForm on a Login and uses whatever worker comes back. For a disabled worker, or for a version below the mandatory one, the login should put up a message box. Once that box is answered and the login is closed, ShowForm should return null.

I plan to add a helper, LogInAnswered. It builds a Login with null and service.Settings. When the form is Shown, it fills teName and tePin and clicks btnLogin, and it records the result of ShowForm. The second callback to Run sets a flag when Application.OpenForms.Count goes above one, and I assert that flag. That check matters because a null return with no message would mean the login failed for some other reason, such as wrong credentials, and the test would pass for the wrong cause. I am relying on Run to answer or close the extra window. The test comments assume this, but I still need to confirm how Run closes dialogs, and in particular that closing the version question counts as cancelling rather than accepting.

The setup for each case is written straight into the tables and undone in a finally block. For the disabled worker, I insert worker 11 with is_disabled set to 1 and delete it afterwards. For the version case, I insert a mandatory 'WMS Manager' row at version 99.0, which is surely above the current version, and then delete all rows from mandatory_version. Wiping the whole table is only safe if the seed puts no rows there, so that needs a check. That test logs in with Admin and PIN 1234, which I take to be the seeded worker.